The memory-mapped file logger's FormatMessage stores its converted entry through a self-alias `r` and a local that shadows the `mmfEntry` field. A comment warns about this trap. The store should read plainly so nobody misreads which value reaches the field.

Right now FormatMessage copies `this` into a local `r`. It builds an MMFLogEntry from the incoming entry, copies that into a local named `mmfEntry` that shadows the field, and then writes `r.mmfEntry = mmfEntry`. The behaviour is correct: the field ends up holding the new entry, and the method returns string.Empty so PerformLog can read the field afterwards. But the alias and the shadowing local make the code look as if it might assign the local to itself, and a comment is needed just to explain it. I'll assign the constructed object straight to the field through `this` and drop both locals and that comment. I'll keep the comment about FormatMessage returning no text.

This fits the same tidy-up I'm doing elsewhere, where single-use temporaries are folded into direct returns or assignments. The field copy, the empty return and the stash-then-PerformLog contract stay as they are. A test should format an entry and then check that PerformLog (or the field) sees every copied property, such as Category, Message, UserName, MachineName and Version.